On the find and timespan controls, the label-position option called "Left" is easy to confuse with the many other "Left" names in WinForms code, such as the control's Left property and the Dock and Anchor values. I want the option to have a name that clearly means "label on the left", so designer code and forms read without ambiguity. Label layout must not change.

In this report form's InitializeComponent, both findCompleteChartPrint and findLimitTimeframe set LabelPosition to FindControlLabelPosition.Left, alongside their LabelText and LeftSideOffset values (160 and 129). I am renaming that enum member to LabelLeft, probably in the BaseControls namespace where the enum lives. Every reference then has to move to the new name or the build fails. That includes designer files across Billing, DailyUpdate, Observation, Attachments and the PrmGeneralControls Find, Edit and FNC folders, whether they use the short name or the fully qualified cyviRix.Prm.Client.UI.BaseControls path. In this file only those two assignments change.

I considered keeping Left as an obsolete alias with the same value. I rejected it because the designer serializer could keep writing either name, and the confusion would come back. A clean rename is simpler. The member's underlying numeric value should stay the same, in case any stored settings or code rely on the integer. That still needs a look. To verify, the solution should build, these forms should open in the designer without errors, and both controls should still draw their labels on the left at the same offsets.